When a user adds a picture to the diagram and picks a file that is not a readable image, the add-image handler lets the error escape and the file stays open. Instead it should show a clear alert, cancel the dialog result, and leave the diagram and its saved XML untouched.

Right now the handler opens a read-only FileStream on the dialog's FileName and passes it straight to _diagram.RadDiagram.AddImageShape at (10, 10), then calls SaveDiagramXML. If the file is not an image, the decoder probably throws NotSupportedException or FileFormatException. Nothing catches it, so the stream is never disposed and the user gets an unhandled error instead of a message. I'll wrap only the AddImageShape call and catch just those two types with an exception filter. A broad catch would hide real bugs, and validating the extension first would still miss a bad file with an image extension. In the catch I dispose the stream, show a message through BridelorMessageBox.ShowAlertMessage, set e.Cancel, and return before SaveDiagramXML, so nothing is persisted.

On success the stream stays open exactly as today, which I assume AddImageShape needs, so I won't add a using block. I'm also not sure e.Cancel does anything once the dialog has already accepted, and that needs a look. A test should load a non-image file and check three things: no shape is added, SaveDiagramXML is not called, and the file handle is released. Loading a valid image should still add the shape and save.